Registering a touch or key trigger callback on GameUI takes effect only at the end of the frame. If code unregisters that same callback before the frame ends, the unregister does nothing, and the callback is then attached anyway. The result is a handler that stays active after its owner asked to remove it. An unregister issued before the end of the frame should cancel the pending registration.

Right now RegisterAtEndofFrame first calls UnregisterCallback, so calling it twice with the same delegate does not subscribe it twice. It then waits for WaitForEndOfFrame and adds the callback to triggerDown, triggerUp, triggerHover or triggerStay, depending on the phase. UnregisterCallback only subtracts from those delegates. If it runs during the wait, nothing is attached yet, so the subtraction does nothing and the add goes through later. Stopping the coroutine is a poor fit, because I have no handle to the right coroutine per callback. Instead I keep a list of pending (phase, callback) pairs. Registering adds the pair. After the wait, the coroutine goes on only if it can still remove its pair from the list. UnregisterCallback also removes the pair, so an early unregister cancels the add.

KeyValuePair equality falls back to the struct's default Equals. That compares the enum and the delegate with Equals, and delegate Equals works for the same method and target, so Remove matches correctly. Registering twice within one frame is a case to check. The second call's UnregisterCallback drops the first pending entry, and then it adds its own. One coroutine removes the remaining equal pair and adds the callback once; the other finds nothing and stops. Tests should cover: register then unregister in the same frame, which leaves no callback; double registration, which fires once; and an ordinary registration, which still attaches after the frame.